The scripted test host cannot drive NGUI pointer drags. That leaves the ranking list's scrolling untested. A test should open the ranking from the home screen, drag the list, and check that the view camera showing its rows moves against the drag.

Today the line driver passes "OnDrag" to the method as a string and never touches the engine's pointer. So anything that reads a drag's delta, or reads where the mouse is, gets nothing useful. The host is being taught to convert "x,y" to a Vector2 for OnDrag and a bool for OnPress, and to move the pointer by the same delta. This test rides on that. I could call a scroll method directly instead. But sending "Ranking OnDrag 0,-50" exercises the same path the player's hand takes, so I go through the event.

The list places the view at its top during the frames after its rows appear. A position read too early would be overwritten by that, so I wait until one RankingList exists, then wait 0.3 seconds more. After that I take the view camera from Client.GetViewUICamera() and record its localPosition. The test should pin down that a downward drag of 50 moves the camera up by exactly 50 in y, with x and z unchanged.